Several public members across the project carry misspelled names, such as `IsControling`, `voiceConect`, `heartbeadtsURL`, `sdkVerson` and `instantite`. These names show up to callers and tests and make the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

In this class the public flag is spelled `IsControling`, and the avatar download goes through `backstage.voiceConect.DownloadSalerPicture`. The same family of typos runs through the codebase: `voiceConect` on BackstageAgency_VR, `Circle.instantite`, `heartbeadtsURL`, `sdkVerson`, `repetNum`, `ARSharePhtot`, and `Waitting` in AgencyCanvas member names. I'm doing this as one coordinated rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two ways to reach the same thing, and all the callers are inside this project, so renaming them together is cleaner.

There are edge cases. The scene object is still named "ReminderAndWaitting", and `transform.Find` and the tests look it up by that string. So only the C# identifiers change, not the lookup strings. Anything that reads `IsControlling` by name elsewhere still needs a look. Tests that assert on `voiceConnect.Apprtc` must follow the rename, and the whole suite should build and pass with behaviour unchanged.